Importing a simulator extension does not persist anything. The import runs inside a transaction opened as read-only, yet the comments say the import is committed once the extension is in the application and buses are linked. A failed import also leaves bus connector dictionaries filled, so a later import can link connectors from the previous file. Imports should save their changes, and each import should start from clean bus state.

The import method resets signalAccessIndexIncoming and signalAccessIndexOutgoing and sets SimulatorExtension. It then opens a transaction through ModelController.ServiceFactory.GetTransaction with readOnly: true, and passes it to CreateSimulatorExtension. That method's doc says the transaction "cannot be used to save any changes." This contradicts the comment just above it, which says the transaction is committed only after everything succeeds. So the extension and the bus links are probably never stored. I'll switch to readOnly: false and change the parameter doc to say the calling method owns the transaction and commits it. I still need to look at whether the commit call inside the using block actually happens on the success path, and whether any callee expected read-only behaviour.

The second issue is about errors. CleanUp runs only after the success message, so an exception skips it and leaves stale bus dictionaries behind. I could wrap the body in try/finally, but the existing comment deliberately describes skipping both the message and CleanUp on failure. Calling CleanUp at the start of each import is the smaller fix and keeps that behaviour. I'll update that comment to match. Tests should check that an imported extension persists after the transaction. They should also check that when one import throws, a following import of a different file does not link connectors from the first.